Giving a macro a name that is too long currently makes the name setters throw an index-out-of-range exception instead of storing anything. This is easy to hit: loading a macro file with a long file name sets the name from that file name, so it throws after the macro data has already gone to the device, and the name is left stale. The name field holds only 15 characters, so an over-long name should be quietly cut to fit, keeping the leading characters, rather than failing. This should work the same for every macro slot.

Each macro name setter (Macro4Name and the others that share its 30-byte field) turns the value into UTF-16 bytes with Encoding.Unicode.GetBytes, then copies them one by one into a buffer b of DPI7X_High bytes. The copy loop runs to d.Length with no other bound. A second loop then moves only the first 30 bytes into the stored field, so anything beyond 30 bytes that still fits in b is already dropped. The only failure is when the encoded name is longer than b itself. Then the first loop writes past the end of b and throws before FullData is touched. The existing comment states exactly that the name stays as it was.

The problem is that throwing is the wrong answer for a name that is merely long. Callers that build the name from a file name do not check its length first. The data-file setters set the macro data before the name, and their comment says the macro still reaches the device even if setting the name then throws. So a long file name leaves the device holding the new macro under the old name, and the caller sees an exception. Cutting the name is already what happens for names between 30 bytes and the size of b, so extending that to every length makes the behaviour consistent.

I will bound the copy loop by both d.Length and b.Length. Bytes past the end of b are then ignored, and the existing 30-byte loop does the rest of the cutting, unchanged. I could pre-trim the string to 15 characters, or use Array.Copy with Math.Min. But the same hand-written loop appears in every slot's setter. A one-condition change keeps them identical and easy to compare, and it does not disturb the later step that moves 30 bytes into the stored field. Rejecting long names with a clearer exception would still leave the half-applied state the data-file setter warns about, so I do not want that either.

On edge cases, a null value still throws ArgumentNullException from GetBytes, which the comment already records, and that is fine. Because UTF-16 code units are two bytes and 30 is even, the cut never splits a code unit. It could still split a surrogate pair, leaving a lone high surrogate at the end, which is worth keeping in mind. The comment on this block says names are currently English only, though, so this is probably a rare case. Short names behave exactly as before, with the unused bytes staying zero.

The same unbounded copy exists in the other name setters of this partial API class. One group copies into MacroName, another into a data buffer of DPI7X_High bytes. Those need the same bound against their own destination array. Comments that promise a throw also have to be reworded: the one in the first setter here, the one about IndexOutOfRangeException in the other group, and the note in the data-file setter that the macro is sent "even if setting the name then throws".

A test should go through the path users actually hit. I will create a macro file with a name well over 15 characters, such as "Fire at will then reload", and assign it through Macro7DataFile. Then I will check that Macro7Name reads back as the first 15 characters, "Fire at will th", with no exception. I will also check that slot 6 on the device still receives the macro packet padded with zeros, so the data half of the assignment is shown to be unaffected.